The caption setters on the modal base class (setButtonOkCaption, setButtonCancelCaption, setTimerCaption, setTitleCaption, setHeaderCaption) all take a parameter named "ttt". The name says nothing about what is passed in, and it looks odd in IDE hints and named-argument calls. Callers and readers should see a clear, descriptive parameter name. Behaviour must stay exactly the same.

Each setter stores its argument in the matching m_*Caption field. It then checks the label with Unity's object truth test, so an unassigned or destroyed label is skipped while the caption is still kept. If the label exists, its text is set. The only problem is readability: "ttt" tells the reader nothing. I'll rename it to "caption" in all five setters, since that word matches the m_*Caption fields and the method names. The title and header setters write the parameter straight into the label, while the others write the stored field. I'll keep that difference as it is and only change the identifier, so nothing behaves differently.

Renaming a parameter in C# does not break positional callers. It would break any caller that uses a named argument such as ttt: "...". Those are probably rare, but I'll search the project for "ttt:" before renaming. Overrides don't matter here because these methods aren't virtual. No new test is needed, since behaviour doesn't change. An existing test that sets a caption with the label missing and then with it present would still check that the field is always updated.